The RdSAP-to-SAP conversion leaves out much of what a surveyor records. Hot water from the main system is recognised only as combi, storage combi, CPSU, electric CPSU or immersion. Community schemes, heat pumps and micro-CHP from the product database are missed, and a second system that supplies hot water only is ignored. Solar water heating, waste water heat recovery, photovoltaics, wind turbines and fixed air conditioning are not carried across at all. Mechanical ventilation arrives as a raw label. The converted SAP data should reflect all of these, using the RdSAP defaults where details are unknown, so ratings are correct.

Today the water heating routine takes "From main heating system" and refines it with a few independent `If` checks against the main system's fields on `objData`. These are `IsMH_Combi(.BoilerOptions)`, `_Combi`, `_StorageCombi`, `IsMH_CPSU(.BoilerType)`, the electric CPSU check and an electric-without-pump test. Because each check overwrites the previous one, the last match wins rather than the most specific. Nothing looks at community heating, heat pumps or cogeneration. Nothing looks at the second heating system, even when `BoilerDHWOnly_2` says it is the one heating the water. The interlock is computed only for system 1. Solar, WWHRS and community hot-water-only data are never copied. Ventilation copies `objRdData.VentilationType` straight through, or "Natural", and no renewables routine exists.

For the main-system case I want one ordered `If/ElseIf` chain that reads through the survey's per-system accessors. I set `pSelectedIndex` to 2 when system 2 is DHW-only and there are two systems, otherwise 1. The `p…` properties then probably resolve to that system, so one chain serves both systems. The order matters. Community comes first, then a product-database heat pump, then micro-CHP, then storage combi, combi, electric CPSU, CPSU, and the immersion fallback last. When the second system is the source, I append " (second)" to the "From …" labels. I still need to confirm that the water heating type list and the `IsWH_From…` helpers recognise those suffixed names. `fSummerImmersionDual` is referenced for the dual summer immersion a replaced solid fuel boiler leaves behind. I need to check that it is set before this routine runs.

The interlock needs splitting. I'll factor the room-thermostat test into a small function and apply it to `HeatingSystemControlType` and `HeatingSystemControlType2`. The cylinder condition counts against whichever system actually heats the water. For a product-database CPSU or storage combi with no surveyed cylinder, I use the database store volume and map its insulation to Foam or Jacket. For community hot-water-only, I copy the DHW-only fields. The fraction defaults to 1 when it is not above 0, and a missing or N/A distribution type maps to `DistributionLossSource_Unknown`.

Solar and WWHRS go in their own routine, called at the end of water heating. Unknown solar takes a flat plate of 3 m² facing south at 30° with modest overshading, and its efficiency and heat loss are flagged known only for declared values. Unknown storage is 75 litres combined. A surveyed "Flat plate" becomes "Flat plate - glazed". WWHRS rooms use the split room counts when those sum above zero, else the single count.

Renewables get a new routine called after ventilation. Known PV takes up to three arrays, and arrays 2 and 3 count as present only with power above 0. Unknown PV uses 0.12 kWp per m² of the surveyed share of the summed roof and roof-floor areas. The total is written back to `_PVPower`, so that routine takes the survey data ByRef. An unknown wind turbine is one of 2 m diameter at 2 m. Air conditioning cools the summed floor envelope area, using `Area` rather than `AreaNet` because the net areas are filled in only afterwards. For ventilation, the two mechanical survey values map to SAP types with the list source and SFP 0.8, or 2.0 with 66% MVHR. A second open flue adds to `NoOfFluesMH`, and the pressure test is set to none.

Tests should pin down the following. A combi-plus-cylinder survey still gives "From combi boiler". A DHW-only second system yields the suffixed type, and `BoilerInterlock2` depends on the cylinder stat. Unknown PV on a known roof area gives the expected kWp, and both `PVPresent2` and `PVPresent3` stay false. Unknown solar gives the 3 m², south, 30° defaults. A community DHW-only survey with zero fraction gives a fraction of 1. Each ventilation value maps to the right SFP.